Two problems show up when a table draw object is rendered. In the designer, the sample rows generated for preview are never disposed after drawing, so each repaint leaves their resources behind. In the print/preview path, the header background fill is painted after the outer border and the header bottom line, so it covers those lines and the header looks borderless. Sample rows should be released after each draw, and header borders should stay visible over the header background.

In the designer branch, DrawRowContent gets the result of SimulateDrawRow() passed inline. Nothing keeps a reference to that List<TableRow>, so the rows are never disposed. TableRow is disposable, and it probably holds fonts or similar GDI resources, so every repaint leaks them. I'll store the list in a local, draw inside a try, and in a finally dispose each row with ForEach. That way the rows are released even if DrawRowContent throws, and the outer catch still handles the exception as it does today. I'm only disposing the simulated rows. The real rows filled through FillRowData belong to the object and must stay alive.

In the print branch the order is: FillBackColor, then DrawBorderLine, then DrawHeaderBottomLine when the header border style isn't None, and only then FillHeaderBg over a rect that starts at rect and is cut to headerHeight. Because that fill comes last, it paints over the top and side border segments and the header bottom line inside that area. I'll move the headerRect construction and the FillHeaderBg call to just after the pen is created, before any line is drawn. The group column lines and header content already come after the fill, so they are unaffected. It is worth checking whether the designer path has the same ordering. A test should render a table with a colored header background and a bottom header border, then confirm the border pixels keep BorderLineColor. Where possible it should also confirm the simulated rows end up disposed.